Three input behaviours have no test coverage, and at least some are suspected of misbehaving. First, a toggle sprite button can be pressed, then have its release swallowed because input is blocked in between. After that, the next tap on an ordinary sprite button must still count as an ordinary press, not a leftover toggle press. Second, tapping a common dialog's OK button twice must run its callback once and still close the dialog. Third, pressing a front-on-press button must bring it in front of its siblings. Each behaviour should be pinned by a test.

The existing input test, InputBlocksCountAndHoldBothButtonPaths, sets up with Screens.Managers(). It checks UI and sprite presses, and that a blocked UI button does not respond. It never covers a press whose release arrives while InputManagerScript is in invalid mode. That gap matters for toggles. If the manager records a press on a "toggle_button"-tagged object and the matching release is dropped, some state may survive into the next gesture. That state could make the next plain sprite tap be handled as a toggle's. I am not certain where that state lives in the input code; it still needs a look.

I extend the existing test rather than write a new one, because it already has the sprite button, its press counter and the camera setup. I build a toggle beside the sprite: a collider, a ToggleButtonScript with its three SpriteRenderers, the same layer, and the "toggle_button" tag. I press it, switch invalid mode on, release, and switch invalid mode off. Then I tap the plain button and expect spritePresses to reach 2. I move setup to Screens.Booted(). The dialog test needs UtilityManagerScript, and the fuller boot probably gives both tests a consistent environment.

For the dialog, I create a common dialog through CreateCommonDialogCanvas with a counting callback. Both Host.PressButton("OK") calls should report a hit, which models a fast double tap before the close animation finishes. After stepping 15 frames, the count must be exactly 1 and no CommonDialogScript may remain. Asserting the dialog is gone matters: a guard that drops the second tap must not also stop the close from finishing.

For uGUIOnPressFrontButton, I build a row holding "Front" first and then "Beside". After one press, Front's sibling index must be 1, meaning it now sits last and renders above Beside. Screens.Managers() is enough for this test, since no dialog or boot state is involved. Every test ends with Screens.NoErrors(). That way an exception in the input or dialog code fails the test even when the counts look right.